When a row in the insert branch of this file processor fails any check (the column structure validation, the MENANE1ARC1 rule set, the four-character check on column 1, the e-mail check on column 14, or the DANE code lookups), an exception is thrown after the database transaction has been started, and nothing ever rolls it back. The transaction is left open, which can hold locks or leave partial work pending for later rows. A failing row should undo its transaction and still report the same error message, with the document number, to the caller.

In the "I" case the code calls Motor.BeginTransaction first. It then walks the columns, validating each value with ValidarxEstrucXML2 and collecting the results into parametros. It also picks up ACCION and NUMERODOCUMENTO along the way. After that come the rule set call, which is rethrown with the document number appended, and the checks on columns 1, 14, 23 and 24. Finally it builds datos and calls Insertar or Actualizar depending on the action. Motor.CommitTransaction runs only at the end. Every one of those checks can throw, and so can the column loop and the writes. When any of them does, control leaves the case with the transaction begun but never committed or rolled back.

The cause is simply that there is no failure path for the transaction. The existing comment says the commit is reached only when every check passes, which is true. But nothing handles the other outcome. Whatever Motor does with a dangling transaction, it is probably not what the next row or the caller expects.

I plan to put everything after BeginTransaction inside one try block, with CommitTransaction as its last statement. A catch block will call Motor.RollbackTransaction and then rethrow with a bare throw. I considered calling rollback right before each individual throw instead. That would repeat the call five times and still miss exceptions raised from inside ValidarxEstrucXML2, Insertar or Actualizar. A single enclosing handler covers all of them. A bare throw keeps the original exception object, so the ApplicationException messages ending in ". Numero de documento: " plus the number reach the caller unchanged. The inner try/catch around ValidarReglas stays where it is. Its rewrapped exception simply flows out to the new outer handler. BeginTransaction itself stays outside the try, so a failure to begin does not trigger a rollback of something that never started.

Moving accion, documento, parametros and datos into the try block narrows their scope. They are only used within the case, so nothing else needs them. The loop counter j is declared elsewhere and is unaffected.

There are a few edge cases. If CommitTransaction itself throws, the catch will attempt a rollback after a failed commit. Whether Motor tolerates that still needs a look. The ValidarSeguridadInsertar and ValidarSeguridadActualizar flags are cleared only after the corresponding call returns, so a failed write leaves them set. That matches how they behave now. Rows whose action is neither "I" nor "U" still commit an empty transaction, and that behaviour is not part of this task. I also want to check how the caller of this method reacts to the rethrown exception. It probably logs the row and moves on, or stops the file. Either way it now gets a closed transaction.

A test should feed a row whose column 1 is not four characters long and assert that the exception message still includes the column name and document number. It should also assert that a rollback was issued and no commit happened. Similar cases should cover a bad e-mail in column 14, an invalid DANE code, and a failure thrown from Insertar. A valid "I" row should produce exactly one commit and no rollback. A sequence with a failing row followed by a valid row should show the second row committing normally.